The Dashboard report view has no real test coverage. The only test for it, ZZDash, is a leftover debugging probe: it clicks through the UI, waits for the view to reach either OK or Error, and prints the state to the console without asserting anything. I want a proper test that proves a Dashboard view loads, shows the right values, and displays only the first source's column while hiding the comparison one. The Reports tests should also stop leaving a traffic manager on the main window after they finish, so they cannot affect other tests that drive the engine themselves.

Today `ShowViewer` creates a `TransactionsManager` on `EngineTests.Main.TrMan` when none exists, then shows the viewer. Nothing ever clears it, and every test closes the viewer with a bare `Viewer.Close()`. The traffic manager is needed only because closing the Reports form turns the main window's manager off. Creating it in `ShowViewer` keeps it alive for the rest of the run. Other tests run the engine themselves through `EngineTests.RunEngine`, so a stray manager left on the main window could probably interfere with them.

I want the manager to exist only while the viewer closes. `ShowViewer` will just show the form. A new `CloseViewer` helper will put a fresh `TransactionsManager` on `Main.TrMan`, close the viewer, and set it back to `Nothing`. Every `Finally` block then calls `CloseViewer` instead of `Viewer.Close()`. I prefer this to a class-level setup and teardown because the dependency belongs to the close path alone, and the helper's doc comment can explain why the manager is there.

The real work is the Dashboard view, which is what ZZDash was probing. Engine X builds lines only for the codes in `RepViewerCommon.ViewTypes`. It runs for Simple views, and inside engine Z it also runs for Compare and Dashboard views. `PL` currently maps to `ReportType.DetailedIncomeStatement`, which is probably why a Dashboard over the "PL" template errors out or yields no lines. Remapping `PL` to `DetailedCashFlow`, and documenting that all three view types depend on this enum, should let the Dashboard reach StateOK. With that done, the `DBG ERR` console line in `UniViewControl`'s worker-completed handler has no further use and goes.

ZZDash becomes `DashboardViewShowsOnlyTheFirstSource`. It uses the existing `NewView` helper with `tsbtnDashboard` instead of the reflection call on `OnItemClicked`, the manual template selection and the refresh click, and it drops the timed `WaitFor` and the console output. The test should pin down the values at A2014: 250 on line 2 and 175 on line 1, asserted together so one failure shows both. It should also check that grid column "A2014" is visible and "B2014" is hidden, since a Dashboard shows only the first source.

Data isolation needs attention too. Transactions are stored in one app-level database, and switching projects recalculates it. A test that opens a new report project could therefore pick up transactions left by an earlier test and see inflated totals. The project helper in `TestProject` should clear all transactions right after `AppFrame.AppStart()`, before the test adds its own.

In the versions test I change the request flag before `RunEngine` from `ExecRqTrActuals` to `ExecRqTrRecalcAll`. That test creates a new version and then adds actuals, so an actuals-only recalculation may not rebuild everything the later line checks read. A full recalculation is probably the safer request. Its assertions of 40 at A2014M04 and 0 at B2014M04 stay the same. Beyond the Dashboard assertions, the remaining risk is test order: each test should pass alone and after the others, and no traffic manager should remain on the main window afterwards.